When a conversion fails because the MySQL password is wrong (error 1045), or because the SQL Server side throws, the wait dialog is closed for good. Retrying with the correct password can then fail, for example when the target database already exists and the user is asked Yes/No. Retrying after such a failure should work normally, through to the final done message, with the Back button enabled again.

In both the MySqlException handler and the SqlException handler, the first thing the code does is call wait_obj.Close(), then DoEvents, then turn off Application.UseWaitCursor. wait_obj looks like a form held as a field and reused across conversions. Closing it probably disposes it, so the next conversion, which tries to show the wait dialog again, likely fails on a disposed form. The new test points at the case to fix: a Yes answer on a second run after a wrong-password refusal. I'll check whether anything else makes that run fail.

The simplest fix is to stop closing the dialog inside these two catch blocks and keep DoEvents and the cursor reset. I still need to confirm that the dialog gets hidden somewhere else on these error paths, so it doesn't stay visible over the message box. The test should make the target database already exist (add a marker table), fail once with a wrong password, then pick the tables again and convert. It should assert that the last message is the done message, that Back_btn is enabled, and that only "customers" ends up in the target.